The camera view has three small state bugs. When setting the DC iris fails, the "Activate DC Iris" menu check mark stays flipped, so the menu shows a state the camera does not have. A tap on the image in Ptz mode starts a re-centre job even while another camera job is still running and the menu is locked. Pressing Enter to change the D-pad mode saves the settings, but the new mode is not in them, so it is lost on restart. The menu, the jobs and the saved settings should match what actually happened.

Today menuItemActivateDCIris_Click disables the menus, flips menuItemActivateDCIris.Checked, and starts AsyncSetDCIris with the new value. The callback DCIrisJobResult re-enables things and shows Resources.DCIris_Failed when theSuccess is false, but it leaves the check mark alone. A failed job leaves the menu claiming the opposite of the device state. I could flip the mark only after the job succeeds, but the click handler passes the flipped value to the job. Undoing the flip in the failure branch of DCIrisJobResult is the smaller fix. It keeps the immediate feedback, and the comment in the click handler has to say that the failure path flips it back. I do the flip before the MessageBox so the menu is already right while the dialog is open.

In cameraControl_MouseUp the only guards are myDevice.PtzEnabled and DPadState.Ptz, so a tap can start AsyncPtzCenter while another job has the menus disabled. menuItemMenu.Enabled already tracks that lock through EnableMenus, so I check it first and don't add a separate busy flag. The comment changes with it.

When Enter is pressed, the handler switches cameraControl.DPadState and then calls SaveSettings, but it never copies the state into ApplicationSettings.DPadState. So the mode change does nothing across restarts. I set the value just before saving, and saving after every press stays as it is. Tests should check three things: a failed DC iris job restores the previous Checked value, a tap with the menu disabled starts no PTZ job, and the saved settings hold the D-pad mode chosen last.